Callers elsewhere in the project use the names `ENullOrder.cax`, `cay` and `caz`, but `ENullOrder` does not declare them, so that code fails to build. These names should resolve to distinct values, and the existing null-ordering values must keep their current ordinals.

Today `ENullOrder` knows only `notSet`, `nullsFirst` and `nullsLast`. Its nested `__Enum` pins these to 0, 1 and 2. What `cax`, `cay` and `caz` are meant to mean is unclear, so I won't alias them onto the existing values and guess at semantics. Instead I'll declare them as new public static readonly `ENullOrder` instances with ordinals 3, 4 and 5, after the enum's own. I'll add matching entries to `__Enum` so ordinal-based switches line up, and leave a comment pointing to the README. The other enums in this batch get the same treatment.

I still need to confirm three things. First, that the `(string, int)` constructor these initializers call exists. Second, that declaring these fields before the static initializer's own setup does not disturb initialization order. Third, whether `values()` or `valueOf` should list the new names; they probably won't unless registered. A test should check the names and ordinals 3–5, that 0–2 are unchanged, and that the new instances differ from the existing ones.